In the colour picker, the saturation/brightness area does not match where the user touches. Touching halfway down gives a light grey, not a mid grey. Touching the bottom edge does not reach black; only a point at twice the area's height does. The selection indicator sits where the finger is, so the chosen colour disagrees with it. Each vertical position in the area should map to the brightness it visually represents.

The three manipulation handlers for the saturation/brightness rectangle all pass `element.ActualHeight * 2` to `OnSaturationBrightnessSelectionChanged` as the height. They pass plain `ActualWidth` for the width. Doubling the height halves the brightness change per pixel. At `ActualHeight / 2` the result is about 191 grey, and black is reached only at twice the height. `UpdateSaturationBrightnessIndicatorPosition` gets the raw point, so the indicator and the chosen colour disagree. Reopening the picker probably places the indicator from the stored colour, so it lands away from where the user touched. I will pass the true `ActualHeight` in all three handlers instead of rescaling the point or the indicator. That keeps the X and Y axes treated the same way.

Tests that encoded the old mapping need new values. The bottom edge should now give black. The midpoint should give 127 grey. The mid-hue pick at the area's centre becomes (95, 127, 63) instead of (143, 191, 95). A test should also touch the midpoint, leave the picker, reopen it, and check that the indicator's Y is within a small tolerance of half the height. That confirms the round trip is consistent.